In the spot light cone drawing code, the local variable for the centre of the cone's base circle is named `point0`. It sits beside `point1` through `point4`, which are the ends of the base circle's diameters, so it reads as one more rim point even though it plays a different role. I'd like it renamed so its purpose is clear. The change is for readability only and should not alter what gets drawn.

Today the code builds a vector at (0, -lightRange, 0) in the light's local space and calls it `point0`. It transforms that vector by `transformMatrix` and then uses it only as the translation for `positionMatrix`, which is multiplied with the rotation that lays the circle across the cone's -Y axis. `point1` to `point4` are the X and Z diameter ends on the rim, which the comment between them says. Because of the shared numbering, `point0` looks like a fifth rim point, and a later edit could easily pass it to the line drawing by mistake. Its real job is to be the centre of the base. I'll rename it to `baseCenter` at all three places it appears: the declaration, the transform, and the `Matrix.CreateTranslation` call.

I'm not renumbering the other points to start at zero. They are referred to by number in the nearby comment and probably in the line drawing code below, so renumbering would touch far more and add risk for no benefit. This is a local rename with no change in behaviour. The values and the order of the transform and translation stay exactly the same, so existing rendering tests or visual checks of the spot light gizmo should pass unchanged, and no new test is needed. I will still check the rest of the method so that no leftover `point0` reference breaks the build.